The Enabled setter on this control, like the matching code in two sibling controls, repeats the same hover tracking-area teardown in both branches. One copy leaves the field pointing at a disposed area before it is replaced. Simplify the logic so each toggle follows one clear path, without changing hover behaviour.

Today the setter stores the value and branches. When enabled, it removes and disposes any existing `_trackingArea` without clearing the field, then builds a new `NSTrackingArea` over `Bounds` with MouseEnteredAndExited, ActiveInKeyWindow and InVisibleRect. When disabled, it removes, disposes and nulls. The teardown is written twice, and if construction ever threw, the field would still hold a disposed object. I want one teardown step that always runs: remove, dispose and null whenever an area exists. After that, the setter creates and adds a fresh area only if `_enabled` is true.

I prefer this to a separate helper because the block is small and each control passes different options. The same reordering applies to `SetEnabled` and the TextField-based control, each keeping its own options. A test should toggle Enabled repeatedly, including setting the same value twice, and check that exactly one tracking area exists when enabled and none when disabled.